A package whose settings leave StopTaskOrderId blank does not get its tasks run, even though a blank value is meant to mean "no stop point". Such a package should run every task and finish with the usual "Processing Completed Successfully" trace. Separately, a bcp task with no bcpTarget attribute should fall back to a table name taken from the file name instead of failing.

StartFromNode reads StopTaskOrderId with Convert.ToInt32(apps.GetSettingByKey("StopTaskOrderId")). The comment above it says an empty setting converts to 0, and since the ordinal is checked only after being incremented, 0 never matches. That holds for null, but Convert.ToInt32("") throws a FormatException. A setting that is present but blank, which is probably what GetSettingByKey returns for an unset key, therefore breaks processing before any task runs. I'll read the setting into a string first and map null or empty to 0 myself, so the documented meaning holds and a real number still parses as before. The same method has a related fault. taskNode.Attributes["bcpTarget"].Value dereferences null when the attribute is missing, yet the code after it expects that case and derives the table name from the file name. Casting to XmlElement and calling GetAttribute returns an empty string, which lets that fallback run.

For the test I want a package with one node and no StopTaskOrderId set. Its only task should have an effect I can observe without a database. A code task that calls mscorlib's System.IO.File.Delete on a temporary file works for this. The test should check that the file is gone and that the trace says "Processing Completed Successfully".